When the Google image search for an author fails, because the cookie can't be fetched, the page request errors, or no server answers, the app hangs or crashes. Authors should still be listed with the default picture, and the failure should reach the caller's failure callback.

Right now GetResultSet casts whatever GoogleSearch.Instance.Search returns and reads googleSet.Content straight away. Search itself never ends on failure. The cookie fetch's failure handler is empty, so myCookie stays null and AwaitNonDefault waits forever. CreateRequestHeaders swallows exceptions and leaves rs null, so that wait never ends either. I'm making Search pass errors to failure and return null. The cookie path will set myCookie to an empty string so the wait ends. The request path will set an empty GoogleSearchResultSet and return null when its Content is null. The cookie fetcher also has to call failure when no Set-Cookie header arrives.

Here I only need to return null when googleSet is null, since failure has already been told. I'll also update the summary and comment to say a failed search gives null. A test should cover both cases, no cookie yet and a preset cookie, with no server answering. In each case the author should be listed and its image source should not be an absolute URI.